Two bugs need fixing. Reloading the Loading scene piles up extra background particle objects when there should only ever be one. And when the shop alert is opened for the first time, its content slides back to the wrong place instead of lining up with the panel.

BackgroundParticle declares Instanced as an instance field. Each copy therefore sees only its own value, and the singleton check in Awake probably never spots an earlier survivor. Going back to the Loading scene then leaves a second BackgroundParticle behind. Making Instanced static lets every copy share one slot. The fix is in that class rather than in a cleanup step in scene loading. The test should reload "Loading", wait for the Start scene and assert that FindObjectsOfType returns exactly one BackgroundParticle.

AlertController records orginalPos in Start. Start runs only on the first frame the panel is active. The first Show probably moves the content before that, so the stored point is already off. Awake runs when the object first becomes active, before Show, so I capture the position there. To test it, I move shopAlert to a different localPosition and then open it through Shop → WatchAd. After that, the Content child's position should equal the panel's position.